Two edoc pages honour folder permissions only when they are first displayed, not when a form is posted back. An ordinary user without design rights on a folder can post a delete to the folder permission page and remove an entry. A user without write rights on a folder can post a new file through the update-document page and replace a document's content. Both actions should be refused, and the stored data should stay unchanged.

The folder permission page already denies ordinary users on a plain GET; the existing test expects "无权访问" for FolderSecurity.aspx. In the code I am about to touch, though, the IsPostBack branch only refreshes the "Sec_" cache key and drops the edoc_foldersecurity cache. The GridView delete then probably runs with no check on the poster. UpdateDoc's Button1_Click goes straight to reading Request.Files and saves whatever it receives, whatever rights the user has on the tree.

On the page side, the fix is to guard the postback itself: redirect to ../deny.aspx when PageSecurity says the caller may not design the tree, and stop Button1_Click with "无权更新" when MayWriteTree is false. I could move the check into the grid's row-deleting handler instead. A single check at the top of the postback branch covers every posted action on that page, though, including ones added later. In UpdateDoc the handler is the only write path, so the check belongs there, ahead of any file handling.

The tests have to send a real postback from an unauthorised session. The user's own GET is denied, so I take the form from the session that can view the permission page and post it as Site.User() with __EVENTTARGET GridView1 and Delete$0. Afterwards the zhangsan row for the top folder must still exist. For the update path, the admin uploads a document to tree 3. The user's session then posts a replacement through UpdateDoc, and the stored docs bytes must still read "秘密".